ChipModels and the IT879x H2RAM base-address set are shared ITE types, yet they sit under the IT87xxModel namespace. Every consumer, including ITH2RamBase and the LogicalDeviceNumber classes, has to qualify them through IT87xxModel. They should be reachable from the ITE namespace directly, and the stale imports left behind should be cleaned up.

ITH2RamBase currently builds its H2RAMBaseAddressSet as IT87xxModel.IT879xH2RAMBaseAddressSet and exposes ChipModel as ITE.IT87xxModel.ChipModels. The LogicalDeviceNumber files alias ChipModels through the same nested path. Nothing here is specific to the IT87xx model family, so the nesting only adds noise. I am moving both types up to the ITE namespace rather than adding using aliases everywhere. Since ITH2RamBase already lives in the ITE namespace, the bare names then resolve with no import. The MutexName assignment and the property shapes stay as they are. Only the type references change.

Every reference has to follow. That means the ChipModels aliases in the LogicalDeviceNumber files, plus any other callers that probably still point at IT87xxModel and need a check. While I'm touching the imports, I'll also drop the unused usings I come across, such as ECADDRESS, IT8XXXModel and the Data.Voltage and Data.Temperature namespaces. There is no runtime behaviour to test. A clean build with no ambiguous-name errors is the thing to confirm, along with checking that ChipModel values still compare as before.